When the local phone database fails during a refresh, for example because it is locked or the disk is full, the app stays silent and reports success. The failure should appear to the user as a "HP Phones" alert carrying the database's error message. The existing error-handling test should also cover these database faults alongside the network and parsing failures it already checks.

Today the database class runs its insert and delete through `conn.Query<Telephone>`, and the insert is wrapped in an empty `catch { }`. So a SQLite abort during insert is discarded and "success" is returned. Failures in `Delete` may also never reach the refresh code's alert path. That is why a locked or full database produces no alert. I'm switching both statements to `conn.Execute`, since they return no rows, and rethrowing from the insert's catch. The exception then travels up to wherever the refresh turns errors into alerts. I still need to confirm that the refresh's handler shows the exception message as "HP Phones | <message> | OK".

In the test, after the existing URL loop, I point `App.AppBaseURL` back at `DirectoryURL` so that the fetch succeeds and the database write is what fails. To simulate the faults I add SQLite triggers through `TelephoneDatabase.Custom`. A BEFORE DELETE trigger raises 'database is locked', which checks that the delete path surfaces. The test asserts it as the fifth alert, raises the alert count to 5, and checks that the rows are unchanged. Then I drop that trigger and add a BEFORE INSERT trigger that raises 'database or disk is full', which exercises the rethrow. The test expects that message as the sixth alert.